When a Slow power-up wears off, the falling speed and the bar's boost speed should return exactly to what they were before the Slow. Today they can end up different, so a Slow permanently changes the pace of the round.

Both restore paths end in an early return. In DrawTexure, the branch that copies Scoring.boostBeforeSlow back into Scoring.boostSpeed returns right after zeroing boostBeforeSlow. Its own comment says this skips clearing boostSpeedChanged, so the block runs again on the next step. On that second pass boostBeforeSlow is already 0, so control can fall into the default branch, which may adjust boostSpeed again. GroupControler's speedBeforeSlow branch has the same early return. Probably it skips a similar reset, so the next pass can hit the speed <= 4f step and add 0.5. I remove both returns so the normal end-of-step bookkeeping runs once, and I update the stale comment. This is simpler than adding extra guards to each default branch.

The test reaches level 2 by setting Scoring.count to 50, then records speed and boostSpeed. It collects and taps Slow with the bar at 0.7 and checks that both values drop. After about 3.2 seconds it asserts that MainMenu.isSlowActive is false and that both speeds exactly equal the recorded values.